Several test classes each carry their own private copy of the same scene helpers: a ground tile tagged PuedeColocar or NoPuedeColocar, and a zombie instantiated from its prefab. The copies have already drifted apart. Some accept only a position, some take a life value, and one also takes speed and tag. Keeping them in step by hand is error-prone. I want one shared place to build these pieces, so every test sets up ground and enemies the same way and any fix lands everywhere at once.

Right now the bomb tests define a static Suelo that creates a GameObject with the given tag, places it at the centre and gives it a 10 by 1 by 10 BoxCollider. They also define an Enemigo that instantiates Nivel.Zombi(vida) at a point and returns its IA_Enemigo. The tower tests hold an identical Suelo. The weapon tests hold an Enemigo without a life parameter, and the enemy tests hold the fullest version, which takes speed, life and tag. Nivel already builds the level and offers static helpers such as Zombi and Prefab, so it is the natural home for both. A new base-class helper in Prueba would also work, but Nivel is where the scene pieces already live.

I'll give Nivel a static Suelo and a static Enemigo. Enemigo takes the richest signature from the enemy tests: position, speed defaulting to 0, life defaulting to 100, tag defaulting to "Untagged". It passes 10 as the second Zombi argument, as that version already does. That covers all three callers. One edge case matters here. The bomb test calls Enemigo(pos, 1000) positionally. With speed now second, that call would set speed to 1000, not life. It has to become a named argument, vida: 1000, or the zombie would move and keep only 100 life.

The weapon tests used Nivel.Zombi() with its own defaults. Whether those defaults match 10 and speed 0 is something I still need to check in Zombi itself. Every call site in the bomb, weapon, enemy and tower tests switches to Nivel.Suelo and Nivel.Enemigo, and the local copies go away. The existing assertions pin down the behaviour, for example that the spike trap takes the 1000-life zombie down to 990.